The shared utility library (DataConvert, Log, and the rest) now lives under the Renrafen.CommonUtil namespace instead of plain CommonUtil. This service and the other NetShop service and sync files still refer to the old name, so they no longer build. They need to point at the new namespace.

This file imports CommonUtil and calls CommonUtil.DataConvert.ToDateTime with the fully qualified name. That call rewrites each row's modifyDate in dtTpl as a "yyyy-MM-dd" string. Once the library's namespace is Renrafen.CommonUtil, both the using directive and the qualified call stop resolving. The fix is to rename the import and the qualified reference and leave the behaviour alone: same conversion, same format string, same in-place string write.

The other namespaces the file imports, such as DataUtil and NetShopEngine, could also contain a DataConvert. A bare DataConvert might then resolve to the wrong type or become ambiguous, so I keep the full Renrafen.CommonUtil prefix instead of shortening the call. Other files have the same pattern, including Log.WriteLog and the ToDecimal, ToInt and ToLong calls, and need the same rename. I will search the project for any remaining "CommonUtil." references. A successful build is the main check. A test can confirm that modifyDate still comes out in yyyy-MM-dd form.